The XenDesktop activity that adds a virtual desktop to a desktop group fails when its DesktopGroup input holds a collection of groups rather than a single group. Users want to add the desktop to every group in the collection, and the activity should return what was passed in.

Right now the activity resolves `this.Desktop` into an `XdVirtualDesktop` and `this.DesktopGroup` into an `XdDesktopGroup` through `base.GetAs`, then calls `desktopGroup.Desktops.Add(desktop)`. When an upstream activity hands over a list of groups, `GetAs` probably leaves `desktopGroup` null, and the `Add` call then throws a null reference. That covers the whole failure: nothing else in the path handles a list.

I'll handle it where it happens. If `desktopGroup` is still null and `this.DesktopGroup` is an `IEnumerable<XdDesktopGroup>`, I loop over the collection, add the desktop to each group, and return the original `this.DesktopGroup` so the output type matches the input. The single-group path stays as it is. I'm not changing `GetAs` itself, because its behaviour for other callers still needs a look.

Two edge cases need care. An empty collection simply returns the input. A null desktop gets added as it did before.

Tests should pin down three things:
- each group in the list receives the desktop;
- the returned object is the same collection;
- a single group still works.